The SandStorm script has misspelled identifiers: a local speed variable reads "sandStore" where "sandStorm" is meant, and the method that ends a fade is spelled "Fadeing". The names should be spelled correctly so the code is easier to read and search. Behaviour should not change.

In the sandstorm coroutine, a local holds the boosted speed, which is the player's MoveController speed times speedMultipler. The local is called sandStoreSpeed, which reads like a storage concept rather than the storm. FadeSandStorm schedules the end of a fade with Invoke("StopFadeingSandStorm", fadeTime), and the target method has the same misspelling. Renaming the local is safe because it is scoped to the coroutine. The method rename is the risky part. Invoke looks methods up by string, so the string literal and the method declaration must change together. If only one changes, the compiler won't complain, but isFading never becomes false, and the while (isFading) loop never exits.

I leave speedMultipler alone for now. It may be a serialized field, and renaming it could drop values already set in the inspector unless the old name is preserved for serialization. That needs a separate check. I also need to search the project for any other string references to StopFadeingSandStorm, such as another Invoke or a SendMessage. A manual test should confirm that a fade still finishes after fadeTime and that the player's speed swaps back and forth as before.